Several popup classes use local variable names that say nothing about what the variable holds, or that mislead. The nickname filter loop calls its output `orgStr` even though it builds the filtered result. The handler that opens the nickname/country popup calls that popup `confirmPop`, although it is not a confirm popup. Tween code uses `v`, `vector` and `result` for start and end positions. These names make the code harder to read and review. The locals should be renamed to say what they hold, and behaviour should not change at all.

In NicknameChangePopup the loop walks `m_InputMessageString` one char at a time. It keeps ASCII letters, digits and the listed code-point ranges, and appends each kept char to a string called `orgStr`. That string is then stripped of spaces to become `Nick_Name`. "org" reads like "original", but the string is the filtered output, and the loop variable `orgStrChar` is really an input character. I'll rename them to `filteredStr` and `inputChar`. The handler near the end of the class shows a NickCountryChangePopup and names it `confirmPop`. That is easy to mix up with NicknameConfirmPopup, so it becomes `nickCountryPop`.

The same `confirmPop` pattern appears several times in NicknameConfirmPopup: the close handler, the error and delay branch, both nickname-change outcomes, another branch after them, and the exception path. All of them get the same rename so the classes stay consistent. SettingsPopup uses `vector` for the tween end position, `iD` for the user id and `strA` for its three-character prefix. GameResultPopup reuses `v` as a start position for two objects, and LessonPopup uses `result` for its off-screen start. I'll name these `endPos`, `userId`, `idPrefix` and `startPos`.

This is a pure rename. I'm not touching the filter's character ranges, the `Replace(" ", ...)` call, the byte-length check, or the SAM-prefix logic. I'm also leaving the existing `Substring(0, 3)` caveat as it is. Every renamed identifier is local to its method, and in NicknameConfirmPopup each `nickCountryPop` sits in its own block, so scoping works out the same as it did with `confirmPop`. The main risk is a use of the old name that I miss. The compiler will catch that, because the old names no longer exist in those scopes. No new test logic is needed, but any existing check of nickname filtering ("ab c!" gives "abc"; "abc" is rejected and "abcd" accepted on the byte-length rule) should still pass unchanged.